The rewards API client sets its network error project code and client code as bare numbers (0 and 21). The same is true across the other gaming and casino clients. These codes should come from one named, shared definition. Then nobody has to guess what a number means, and two clients cannot quietly end up with the same code.

Right now the rewards client's constructor assigns NetworkErrorProjectCode = 0 and NetworkErrorApiClientCode = 21 as literals. A comment explains that 21 identifies this client in error reports. Every sibling client does the same with its own hand-picked number: Encore 14, events 5, missions 15, and so on. The only record of which number belongs to whom is the literals themselves plus a few scattered comments, and those are easy to let drift. I want the values cast from named enums, NetworkErrorProjectCodes.Gaming and GamingApiClients.RewardsApiClient, in ALVITIA.Native.Misc. Each file then needs that using directive. Enums fit better than per-class constants because a single enum lists every client in one place, which makes collisions visible.

The main risk is changing the reported codes by accident. Anything that reads error reports probably depends on them. I need Gaming to stay 0 and RewardsApiClient to stay 21, which also keeps the existing comment true. A test should pin the cast value of each enum member to its old literal, for rewards and for every sibling client that moves over. The bet offer client also used 0 as its client code, so its member value needs a look to make sure nothing shifts.